Asking for the mid-point of a half-circle arc gives a bad result today. When the start and end points lie on opposite sides of the centre, all three points are in line. That line does not define a plane. The mid-point should still come out correctly, for example (10, 1, 5) for an arc from (11,0,5) to (9,0,5) about (10,0,5).

The mid-point is found by bisecting the start and end angles in the 2d plane of the centre. The 2d point is then carried along Vector3d.ZAxis onto a plane built from _from, _to and _centre, so that the mid-point also holds for arcs that are not flat in XY. For a half-circle, _from and _to sit on a straight line through _centre. Those three collinear points leave the plane undetermined. The projection then probably gives garbage or fails, depending on how Plane handles degenerate input, which still needs a look.

I detect this case by checking whether (_from - _centre) is parallel to (_to - _centre). When they are, I use the horizontal plane through the centre, new Plane(_centre, Vector3d.ZAxis). The ends alone give no tilt to honour, and horizontal matches the 2d bisection anyway. A tilted half-circle therefore lands on the level plane, which is an accepted limit. The test pins the flat case at z = 5: the expected result (10, 1, 5) checks both the bisected direction and that the height is kept.